The two SQL statements that UpdateReportName runs have names that do not describe them. _sqlUpdateNM1 and _sqlUpdateNM2 look alike and differ only by a digit. A reader has to open each query to learn that one renames the revision row and the other renames the instance row. This part of the data layer should say what each statement does through its name. Behaviour must not change. The SQL text, the parameters and the order in which the two updates run stay exactly as they are. This fits the wider tidy-up of misspelled and cryptic identifiers across the service.

UpdateReportName takes the file name from reportDetails.OutFilePath through FileInfo.Name. It then runs two UPDATEs. The first sets REPORT_NAME_NM on TBL_RG_REPORT_REVISION, with REPORT_INSTANCE_ID, REVISION_NB and TID parameters. The second sets it on TBL_RG_REPORT_INSTANCE with only the instance id and TID, because that row has no revision number. The doc comments already explain this split. The constant names, _sqlUpdateNM1 and _sqlUpdateNM2, carry none of it, and the numeric suffix suggests a sequence rather than two different targets.

I'll rename them to _sqlUpdateRevisionName and _sqlUpdateInstanceName, after the table each one writes to. I could instead fold both into one statement, or rename the method's steps, but that would touch the SQL and the parameter binding. I want a pure rename. Each constant has two uses in UpdateReportName: the MSSQLDAO branch that swaps ':' for '@' through Replace, and the plain branch. I'll update both uses in each GetCommand call. Both constants are private const, so nothing outside this class can refer to them. The compiler will catch any use I miss. I'll still search the file, and probably the project, for "_sqlUpdateNM" to be certain. The existing doc comments still refer to UpdateReportName and the first/second order, which stays true, so they can remain.

No runtime behaviour changes, so no new test is strictly needed. If a test around UpdateReportName exists, it should still show that both tables get the new REPORT_NAME_NM for the given tenancy and instance, and that the revision update is scoped by REVISION_NB while the instance update is not. The same check should pass for MSSQLDAO's '@' parameter form.